The entity metadata for DeliverType gives its fields the wrong Usage values. The Key property is described as hidden in its Description, but its EntityMemberMetadata calls it a foreign key that cannot be edited. DateEdited and UserEdited are view-only audit fields, yet they are tagged with LocalKey combined with NoPersist. Code that reads Usage to decide visibility, editing and persistence therefore treats these fields in ways that do not match what they are. DeliverType should state hidden and view usage in the same way the other entity classes are being brought into line.

Right now DeliverType marks its primary key Key with Usage.ForeignKey + Usage.NoEdit. It marks DateEdited and UserEdited with Usage.LocalKey + Usage.NoPersist. Those combinations don't match the rest of each property's own attributes. Key carries `<fielduse=hidden>`, Browsable(False) and AutoGenerateField:=False. The audit fields carry `<fielduse=view>`, Editable(False) and Browsable(True). The same cleanup is going on across other entities. Period, LangCode and Holiday are moving their keys from ForeignKey to Hidden and their audit fields from ViewOnly to View. PartPlace is moving from PrimaryKey and Record to Hidden and View. DeliverType's odd flag sums are the last outlier in this set.

I'm replacing each bit-flag addition with a single value, Usage.Hidden for the key and Usage.View for the two audit fields, instead of putting together another combination. The other classes use single values, and a sum like LocalKey + NoPersist is easy to misread. It also depends on how the enum members compose, which I would have to check in the Usage definition. IsPrimaryKey:=True, NoSearch and NoFilter on Key, and MaxLength:=25 on UserEdited all stay as they are, so primary-key identity and length limits don't change.

The edge case is behaviour that depended on the old flags. Dropping NoPersist from the audit fields, or NoEdit from the key, could change whether a save writes them or a form lets them be edited. I still need to look at how the persistence and UI code interpret Hidden and View. I also need to search the rest of the project for other entities that still use ForeignKey, LocalKey, ViewOnly, Accessible or Record for these same roles. A test should load DeliverType's metadata and check two things: Key resolves as hidden while still being the primary key, and DateEdited and UserEdited come out as view-only and are not editable.